The reflection helpers in ClassSupplier quietly switch between fields and properties. Asking for a static field can read a property of the same name, and the setters also fall back to the other member kind. Each helper should touch only the member kind it names, so lookups behave predictably.

Right now the static field getter looks up a field with staticFlags and, if none exists, tries a property of the same name before returning defaultValue. The static property setter tries a property first and then a field. The instance field setter tries a field with instanceFlags and then a property. So a caller who passes the wrong name, or whose target later changes kind, still gets a value read or written. That hides the mistake and blurs what each helper promises. I am removing the fallbacks rather than adding an option to turn them on, because the helpers' names already say which member kind they handle.

After this, the getter returns defaultValue whenever no matching field exists. Both setters do nothing when the named member is missing. Some callers probably rely on the fallback today, so I need to search the project for them and point them at the helper for the right member kind.

Tests should check four things. Reading a static property through the field getter gives defaultValue. Setting a static field through the property setter leaves the field unchanged. Setting an instance property through the field setter leaves the property unchanged. The normal field and property paths still read and write correctly.